When a call in the collaboration service proxy fails before its service client is even created, for example because creating the client throws, the error handler itself crashes with a null reference. That exception hides the real failure, the original error is never logged, and the method never reports its "FAILED" status. The catch blocks should log the real error and return the failure status cleanly in that case too.

Each proxy method in this namespace has a catch block that first calls objCollaborationServiceClient.Abort(), then passes the exception to base.WriteLog(stringInfo, ex), then sets stringStatus to "FAILED". Two of the comments explain why Abort is used there: the channel may be faulted, so Close could throw. They assume the client already exists. If the exception comes from building the client, or from anything that runs before it is assigned, the variable is probably still null. Then Abort throws a NullReferenceException out of the catch block, and both the logging and the status assignment are skipped.

The smallest fix is to call Abort only when the client is not null. I apply it the same way in all four catch blocks so their behaviour stays identical. Logging and status handling stay as they are. I also considered wrapping Abort in its own try/catch, but that would hide every failure from Abort, not just the missing-client case. That wider change isn't needed here.

A test should force client construction to fail. It should then check that WriteLog receives the original exception and that the method reports "FAILED". A second test should cover a failure after the client exists and confirm that Abort is still called.